The FiveM test harness never exercises list-valued settings, so a Tags list set in the instance's FiveM config file has no check on how it reaches the generated server config. A list in the file should stand exactly as written rather than being combined with any defaults, and it should come out as one comma-joined tags line. Without a test, a merged or malformed tags line could go unnoticed.

The FiveM test setup writes FiveMModule.FiveMConfig.json with BaseDirectory, IPBinding, Port, LicenseKey, Hostname, ConnectingBannerURL and UpdateInfoURL, then checks the rendered cfg for the hostname, banner, udpLogAddress and rcon_password lines. None of these is a list. The config serializer deserialises with Newtonsoft's default object creation handling, which reuses a collection the settings class has already created and appends the file's items to it. If the Tags field starts with default entries, which is probably the case, a user's list would be merged with them. So the serializer in the plugin host should use replace handling. I'm fixing it there rather than in the FiveM module because every settings store with a list field loads through that path.

In the test I add "Tags":["bar","racing"] to the ServerSettings JSON and assert that cfg contains the exact line `sets tags "bar,racing"`. cfg is matched line by line elsewhere in the same test, so Contains needs the whole line to match. Any prepended default tag, a different separator, or missing quotes would therefore fail it. That covers both the replace behaviour and the join format. The other assertions stay as they are. The expected `sets` prefix follows the banner_connecting line, which also uses `sets`.